A salesperson (vendedor) logged in to the web app can print any sales document, and can pull the line items of any batch of documents. This happens even when the customer is not assigned to them. Everywhere else a vendedor only sees their own customers, so printing and the multi-document items endpoint should follow the same rule. When a vendedor asks to print a document from another salesperson's customer, the request should fail with "Este cliente no está asignado a tu usuario." When they ask for items across several documents, items for other customers should be left out. Regular users should see no change.

Today `Obtener` loads the document header by id and ncom and only checks that it exists. After that it builds the company block, header, items, payments and totals, whoever is asking. `ItemsVarios` takes the ncom:id pairs, splits them in SQL with STRING_SPLIT, and returns every matching item row. Neither method knows who the caller is, so a vendedor session gets everything. The controller probably already has `VendedorDeLaSesion()` from other endpoints, and I can pass that value in.

In `Obtener` I'll add an optional vendedor to `Parametros`. Once the header is loaded I'll call `_web.VendedorPuedeVerCliente` with the header's cliente. That way the rule lives in one shared place and I don't rewrite it here, and it probably already covers vendedores allowed to see every customer. The check has to come after the "no existe" check, so a missing document still gives the same message, and before any other queries run. In `ItemsVarios` the whole point is a single query, so calling the helper per row would be wasteful. Instead I'll filter inside the SQL. An empty @vendedor means no filter. Otherwise I keep rows whose cliente belongs to that vendedor in clientes, or rows where the vendedores row has cobra_todos set. That second condition should mirror whatever the helper allows, and it's worth checking that the two stay consistent. A null vendedor maps to an empty string, so non-vendedor sessions keep today's result.

The controller needs to set `Vendedor = VendedorDeLaSesion()` in the print call and pass the same value to `ItemsVarios`. The signature change breaks any other caller of `ItemsVarios`, so I should look for them.

The tests should sign in as a vendedor assigned to C95 and confirm they can print a C95 sale. They should also confirm that printing a C96 sale returns the new error. For the items, I'll mix a C95 document with a C96 one and assert that only the C95 items come back, in the usual order.